The splash screen code has grown hard to maintain. The version string shown on the splash ("v. 1.5") and the bundle version used for the cache check (2) are typed in by hand and can drift from each other and from the actual release. The first-run reward gives inventory items by bare numbers (23 and 4) with no hint of what they are. The Tapjoy connect handler name is misspelled, and several locals have vague or misleading names. I want a behaviour-preserving cleanup so that version bumps and default gear live in one shared place and the code reads clearly.

Right now `Start` sets `versionLabel.text` to the literal "v. 1.5", and a few lines later asks `Caching.IsVersionCached(finalURL, 2)` before deciding whether to call `Caching.CleanCache()`. These two literals describe the same release but nothing ties them together, so a version bump means hunting through this method and hoping nothing is missed. Getting the cache number wrong matters: an outdated value either wipes the cache on every launch or keeps stale Knight bundles around. I'll move both into `ZenvonixConstants`, next to the existing `FILE_PATH`, as a display name and a numeric version. I need to check that the numeric constant's value matches what the Knight bundle is really built with, and keep in mind that the comment above the check still talks about version 2.

The first-run branch, after `Data.SetDefault()`, finds the `PlayerController`, calls `Load`, adds 300 emeralds and 30 sapphires, then adds items 23 and 4 and removes 4 again. The add-then-remove of 4 is odd but deliberate enough that I won't change it; probably it marks the item as seen or unlocked without leaving it in the inventory. What I will do is replace 23 and 4 with named default-equipment constants, so the intent is at least searchable, and rename `c` to `player`. The order stays exactly as it is, since the comment says `Load` must come before the rewards.

The rest is tidying with no intended change in behaviour. `TapJoyConnectSucces` becomes `TapJoyConnectSuccess`, and both the `+=` in `Start` and the `-=` inside the handler must be renamed together. Otherwise the unsubscribe would silently target a different delegate, or the build breaks. In the artwork loader, `mat` is really a `Texture2D`, so it becomes `texture`. The trailing `mat = null` does nothing because the local goes out of scope right after, so it can go. In `GetCurrentPercentage` I'll return the expression directly. Casting `loadedCount` to float is enough for float division, so the second cast on `maxCount` isn't needed, and the NaN-on-zero case the comment mentions is unchanged. The fade loop's temporary `alpha` gets inlined the same way.

In the unit-loading loop, `key` is actually a key/value pair, so I'll rename it to `pair` and read `pair.Value.Name` directly. The explicit `Action callback = CleanupSprite` local can become a plain method group argument to `ZenvonixData.LoadAnimation`. Since the call already accepted an `Action`, the implicit conversion should bind the same way, but if `LoadAnimation` has overloads I'll need to make sure the method group doesn't become ambiguous. `dummySprite` stays shared as before.

In the same pass I'm renaming the `whiteness` field in `SpecialFusionAnimationController` to `whitenessID`, because it holds a shader property ID, not a whiteness amount. All three `SetFloat` call sites and the `PropertyToID` assignment in `Start` need updating. It's the same kind of naming fix and doesn't belong in a separate change.

Checks should confirm the behaviour is unchanged. The splash label should show the constant's text. A cached bundle at the configured version should not trigger `CleanCache`, and a missing one should. On a fresh install the player should end up with 300 emeralds, 30 sapphires, the first default item in the inventory and the second one absent. `GetCurrentPercentage` should return the same values as before for ordinary counts, and still return NaN when `maxCount` is zero. I'll also make sure the Tapjoy handler is registered once and removes itself after the first success.